The stream-type and sub-path-type names in the stream engine have drifted: the same concept is spelled differently depending on the file (secondary audio alone appears under several names, and the sub-path kinds use ad-hoc labels), which makes the STN table code hard to read and easy to get wrong. I want one consistent set of names across the engine, matching the terminology of the format's specification, so that each lookup, registration and sub-path check clearly refers to the intended stream and sub-path kind. Behaviour should stay the same.

In this file, the secondary audio and secondary video authoring paths fetch their stream from the play item's STN table with GetStreamFromSTN_table and cast the result to PlayItemStreamInf_SecAudio or PlayItemStreamInf_SecVideo. They pass StreamType.SecondaryAudioType and StreamType.SecondaryVideoType. Elsewhere the same idea is spelled SECONDARY_AUDIO_STREAM or SS, and sub paths are tested against labels like PIP_PG, ASYNC or SUB_PICTURE. Since the enums are being reshaped to a single spec-aligned vocabulary, these references need to move to the unified members, probably StreamType.SecondaryAudio and StreamType.SecondaryVideo. Otherwise the file either stops compiling or keeps using a name that no longer means what it appears to.

The sync-point code is where care matters. It sets Sync_start_PTS_of_PlayItem. Only for one sub-path kind, today SubPathType.PIP_PG, it derives SubPlayItem_IN_time as the play item's IN_time plus that sync PTS. The comment gives the example that 1000 and 200 make 1200. I plan to test against SubPathType.InMux_Sync_PiP and update the comment to match. I'm not adding aliases for the old names. Keeping both spellings would preserve the confusion this work is meant to remove. The mapping from old to new member has to be checked against the values the enum actually assigns, not just the label. The other engine files being converted at the same time also still need a look to confirm that each old name lands on the member with the same meaning.

A test should pin the IN time calculation. For an InMux_Sync_PiP sub path, IN time plus sync PTS should give 1200 for the example values. For any other sub-path type, SubPlayItem_IN_time should be left unchanged. It should also confirm that the secondary audio and secondary video lookups still return non-null entries of the expected classes.